A robot fighter never starts an animation set queued with PlayAnimationSet: the request is accepted, but nothing ever advances the queue, so a win pose or a similar sequence never shows. A set queued while the robot is idle should start playing. The robot tests should cover this alongside the grenade and rocket checks.

The fighter's virtual Update currently runs fsm.Update() and then CheckHPDepleted(). Nothing in that per-frame path drives the queued animation set, so a call to PlayAnimationSet records the names and then nothing happens. My fix is to call UpdateAnimation() every frame right after the state machine updates, and before the HP check, so queued sets advance as part of the normal loop. I don't want callers to kick playback off themselves, because then the sequencing stops being the fighter's job. Subclasses that override Update probably need to call base.Update() or they still won't advance. That needs a look. What happens to a set queued mid-attack also still needs checking in UpdateAnimation.

For the test, I'm extending the existing robot fight test instead of writing a new fixture. It already runs until Done("Player") == 3 and checks the 80, 80, 60 damage, which leaves the robot idle. Then it gets the RobotFighter, queues a set of just "Win", waits until Util.IsAnimationPlaying reports "Win", and asserts it. I'm renaming the test and its comment to cover this third behaviour.